The save button handler on the teacher edit form builds its SQL parameters inconsistently: some go into named locals or an array first, others are created inline in the call. That makes the three related statements (teacher update, mail update, mail insert fallback) harder to read and compare. I want them written in one uniform style, with saving behaving exactly as it does now.

Right now button1_Click returns early when label_name is empty. Otherwise it updates the teacher row's type, type2 and password by name, then updates teacher_mail's mail and tel. If that update reports 0 rows, it inserts a new teacher_mail row. The teacher update takes its @name parameter from a local called name, and the mail update takes its parameters from an array called mail. The insert already creates its parameters inline. Each of those locals is used only once, so they add nothing except a second style to read.

I will build every SqlParameter inline in its DBoperate.sqloperate call, matching the insert. I am not hoisting a single shared set for the mail update and insert to reuse. A SqlParameter generally cannot belong to two commands' collections, and I would first need to check whether sqloperate detaches them, so fresh objects per call is the lower-risk choice. Order does not matter because the parameters are named. A test should confirm three cases: an existing mail row is updated, a missing one is inserted, and an empty label_name changes nothing.